The main window view model's archive code no longer builds against the Core library. It uses operation-fact flags, registration-policy and startup-refresh values, namespaces and removal helpers that Core does not define under those names, so nothing in the app compiles. This needs to build again without changing behaviour. Startup refresh, archive registration and archive removal should queue the same kinds of jobs. The same registration-policy choices should decide whether the confirmation dialog appears. Removal should still go through the usual logged path.

Right now this part of the view model queues three kinds of work. It queues a startup refresh for each online archive, a registration job after the add-archive dialog, and a removal job for an archive. Each call to QueueOperation passes two OperationFacts values, one for what the job changes and one for what it depends on. Those values name members such as BackupIgnored, NonDestructive, FileWritesAllowed, Automatic, DatabaseChanged, FileWrites and FileContents. The registration path compares against ArchiveRegistrationPolicy.AskEachTime and ReadFilesAndSave, and it passes a flag computed from StartupRefreshBehavior.MetadataChangedFilesAhead. The compiler rejects all of these because the enums in Core use a different vocabulary. The using directives for ArchiveWitness.Core.Hashing and ArchiveWitness.Core.Security probably fail the same way, and nothing in this part of the class needs them.

The cause is a drift between the names this file expects and the names Core defines, so the fix is a mapping. OperationFacts appears to offer None, PhysicalPaths, Inventory, ContentHashes and ArchiveRoot. I map each old member to the closest real one. Catalogue changes become Inventory, file writes and write permission become PhysicalPaths, and file contents become ContentHashes. Qualifiers with no counterpart, such as NonDestructive, BackupIgnored and Automatic, become None. I keep the same number of terms in each expression, even where that leaves redundant forms like None | None. That way each old slot lines up with its replacement and a reviewer can check the mapping term by term. Collapsing the terms would be tidier, but it would hide which intent went to None. The sibling partial classes get the same treatment, for example in the manifest reconciliation and peer desired-version operations.

For the enums I keep the meaning, not the spelling. AskEveryTime is the policy that shows the dialog, and InventoryAndCreateReferences is the one that chooses content reading without asking. The recovery flag stays false for every non-dialog policy. The dialog's startup-refresh flag now compares against RefreshOnlineArchives. I need to confirm that value really is the one that means an automatic refresh at startup, because getting it wrong would quietly change what the dialog shows as the default.

The removal job is the riskiest part. Today its lambda takes a write reservation from _persistence.MaintenanceCoordinator, calls _activity.RemoveArchiveAsync and completes the job itself. Those members do not resolve. The resource text keys are already named after RemoveArchiveWithLogAsync, so I pass job, item, archive and token to that method instead of rebuilding the body inline. I still need to look at that method to confirm it holds any needed catalogue reservation for the whole removal, releases it on failure or cancellation, and marks the job complete. Otherwise a removal could run alongside other writes or leave the job stuck as running.

Other files need the same alignment. ResumeJobAsync goes from the jobs partial class along with its unused usings. The ComparisonAction.Confirm key check and the JobResultCategory.NeedsReview value move to CheckFile and Findings. The QueueOperation named argument becomes existingJob. The test-only reload helper passes ReloadArchivesAsync's arguments positionally. Other files I have not opened may still need the same kind of fix.

Tests should pin the behaviour, not just the build. With AskEveryTime, registering shows the content-read dialog. With InventoryAndCreateReferences, content reading is chosen without the dialog and recovery is off. The queued registration job carries ContentHashes only when content reading was requested, and it always carries Inventory. Removing an archive queues one job that completes and removes the archive's records. A startup refresh is queued for each online archive and depends on PhysicalPaths.